Saving a pipe invoice on the invoice form has to be reliable whether the invoice is new or being edited. Today there is no single save path that writes the header and its lines together, so a failure part-way can leave a header without lines, stale lines after an edit, or an IV number counter out of step. The statuses of the sale items and customer-order items an invoice touches also fall out of date, especially items dropped during an edit. One save should do all of it or none of it, then refresh the invoice list and offer the receipt.

The form already has SaveInvoiceItems, which inserts every grid row for a given iv_id inside a caller's connection and transaction, and whose comment says it deletes or updates no existing lines. So whoever saves the invoice owns the header write, clearing old lines on an edit, and the transaction around it all. I am putting that into one routine that takes an isUpdate flag, so insert and edit share one flow and differ only where they must.

The connection follows the pattern used elsewhere: call M_cd.connect(), then pick M_cd.Cn or M_cd.Cn2 depending on My.Settings.Swicht_ConnectionString_Control, open it if needed, and begin a transaction. Everything after that runs on the transaction: reading which sale items the stored invoice referenced, validating quantities, making sure the IV number is free for an insert, writing the header, deleting the old tbl_pipe_iv_item rows on an edit, inserting the new lines, and moving the IV number high-water mark. On insert the header command returns the new id through ExecuteScalar; on edit the id is EditID. I am assuming BuildHeaderCommand fills in parameters and returns the SQL text for both modes, and that the other helpers I call exist with the signatures I use. That still needs a look before I rely on them.

The key edge case is an edit that removes a line. That sale item is no longer in the grid, but its status still has to be recomputed or it stays marked as invoiced. So I read the previous sale item IDs before deleting anything, take their union with the IDs now in the grid, and pass that set to both the sale-status and customer-order-item-status updates. For a new invoice I pass 0 as the id, which should give an empty previous set. Quantity validation also gets the previous IDs, probably so the invoice's own stored quantities are not counted against it on an edit.

EditID is set only after Commit succeeds, and the transaction variable is cleared at that point so the Catch block does not roll back a committed transaction. On any exception I roll back inside a swallowed Try, because a rollback on a broken connection should not hide the original message. I then show a Thai error message that varies by mode and call EnsureBlankRow, since the grid may have lost its entry row. On success the routine refreshes frmPipeInvoice_list if it is visible, shows the success message, opens the receipt through OpenReceiptAfterInvoiceSaved, and closes the form.

Tests should check several things. Editing an invoice to drop a line recalculates that sale item's status. A failure after the header insert leaves no header, no lines and no change to the IV counter. An edit replaces the lines rather than adding to them. A new invoice gets its id from the insert, and that id is what the receipt receives.